When no report type is selected, the new-report command still tries to send the new-report message. It reads the selected type's code even though there is nothing selected, which can crash the form. The command should do nothing unless a real, non-placeholder type is selected.

NuovaSegnalazione guards with TipoSegnalazioneSelected?.Codice != -1. When TipoSegnalazioneSelected is null, the null-conditional yields a null int?, and null != -1 is true. So the body runs and dereferences TipoSegnalazioneSelected.Codice to build the message, which throws a NullReferenceException. The summary on IsVisibleNuovaSegnalazione already admits that this expression is true with no selection. I keep that property as it is, since the button's visibility is a separate concern. I correct its comment so it no longer claims the method repeats exactly the same check.

The fix is to require an explicit non-null selection and a Codice other than -1 before sending. I could change the visibility expression too, but that would alter what the UI shows, and that is not what this task asks for. A test should cover three cases: the command with a null selection sends nothing and does not throw, a selection with Codice -1 sends nothing, and any other code sends its string on $"NuovaSegnalazioneMessage_{_functionId}".